Cutscene playback in this movie player misbehaves in three ways. When the same clip is played more than once, the end-of-playback handler runs several times. Playback can start before every object has finished loading, because the load counter drops faster than loads actually complete. A weapon swapped in during a scene attaches to the body from the last armour change instead of the body it was requested for. Each clip should end exactly once, playback should wait for all loads and background sounds, and weapons should mount on the intended body.

At setup the player creates a "PlayEnd" AnimationEvent at the clip's length and always calls AddEvent on this.an.clip. The clip is probably shared and outlives this object, so every replay adds another copy and PlayEnd fires once per copy. I'll check the clip's existing events for one named "PlayEnd" and add it only when none is there. That avoids any removal bookkeeping on teardown. A test should play the same clip twice and confirm PlayEnd runs once per playback.

CheckLoadObjCount currently decrements loadCount on every call, whatever triggered it. Its own comment says playback begins only when both loadCount and BgSoundCount are zero or below, so a call that really reflects a finished background sound also eats a load slot, and playback can start with objects still pending. I'll move the decrement out of the check and have each caller lower its own counter first. The object-load callback will do this. I still need to go through every other caller in the file. Each load path has to decrement loadCount itself, and the sound path has to touch only BgSoundCount. Otherwise the counts never reach zero and playback never starts. A test should complete loads and sounds in mixed order and check that playback starts only after the last one.

For weapons, ChangePlayerWeapon loads with a null parameter, and OnLoadOK parents the result to the field parentTrm, which the last armour change set. I'll pass BindPlayerBody as the load parameter. In OnLoadOK, a local parentTrm will take that Transform when present and fall back to this.parentTrm otherwise, so armour loads behave as before. Calls that pass null still use the field, and the existing null checks on the parent and its parent still apply. A test should change the weapon without a preceding armour change and confirm it lands on BindPlayerBody.